When the boss stands still at one of its walk points, a slip weapon (the sandal) thrown at it should do nothing: the boss must not play its slip animation, the sandal must not be used up, and the pause must not be cut short or left stuck. When the pause ends, the boss should turn toward its next point and walk on as usual, and a sandal that hits it while it walks should still make it slip. Today nothing covers the idle case, so a bug there could go unnoticed and stop the boss's patrol.

The boss walk test builds two points. PointA has an idle time of 1, and its next points are itself and PointB. The test waits until the boss stops at PointA with no animation playing and m_WalkingTarget set to PointB's transform. It then runs 0.5 and checks that the boss has not moved, runs 0.9 more and checks that the boss has turned and plays "boss_jalan". Only after that does it build a sandal by hand, two units behind the boss, give it an AudioSource and a WeaponScript with wteSlip, and check for "boss_kepleset". So the slip effect is only ever tried on a walking boss. What the boss script does with a slip hit during its wait still needs a look there. It may start the slip, spend the weapon, or upset the idle timer.

I want the test to throw a sandal at the stopped position right away. After 0.5 the sandal should still exist, the boss should not have moved, and no animation should be playing. A wait of 1 leaves too little room between the throw and the end of the pause, so I raise PointA's idle to 3 and run 2.5 after the first 0.5 before checking the turn and "boss_jalan". That keeps the hit well inside the pause and the resume well after it. Since the sandal is now thrown twice, I move its setup into one small helper that aims at a point rather than copy the four lines.

The test should pin down four things. The sandal is not destroyed when the boss is idle. No slip animation starts. The boss still leaves on time toward the target it already chose. A later hit while walking still knocks it over and it gets back up to walk. Any change to the boss script to make this pass has to keep that last path working.